During startup, the SmartBeat app-start tracking call goes to the game's host-and-port address instead of the resource server. Right after the NetManager component is added, its instance reference is also cleared. Startup should report to the resource server and keep the NetManager instance available for the later init steps that use it.

Right now the init sequence passes ServerInfo.currentServerInfo.CreateHostAndPort() as the endpoint for the call whose callback feeds SmartBeat.setPlayTimeAtAppStart and setStopStepAtAppStart. That is the game server address, and the comment there never explains why it is used. The multilingual and system-data loaders already build their URLs from the resource server, so this call should use ServerInfo.currentServerInfo.ResourceServerUrl for consistency. The CreateHostAndPort() result is still needed further down for serverHostAndPort, so I keep that call.

Separately, after AddComponent<NetManager>() the code sets NetManager.inst = null. The comment says wait_for_init_playerctrl and StartAuth expect the reference to be set again by then, but nothing visible here sets it. I am removing the reset so whatever Awake assigns stays in place. I should still check how NetManager sets inst. A test should confirm that NetManager.inst is non-null once the component is added and that the app-start request targets ResourceServerUrl.